Saving this record fails when a free-text field in the submitted data contains an apostrophe or similar character, as in names like O'Brien or notes with quotes in them. The update either errors out or writes something other than what was entered. This happens both in the normal save and in the alternate branch taken for the other record type. The text should be stored exactly as typed, and the update should succeed whatever characters the user enters. This matters because users cannot save ordinary text today and get an error with no clear cause.

Both update branches in this method build their SQL by string concatenation. Most of the pieces already go through ValueConverter: the numeric values through ValueConverter.Int, and the trailing value through ValueConverter.Str. One field, read from cd at the same key in both branches, is pasted into the statement as-is, straight from the indexer. The first branch appends Users.LoginEmployeeId after it. The second branch, taken when a cd value matches one particular string, appends ValueConverter.Int of another cd field. Apart from that, the two statements have the same shape.

Because that field goes in raw, any quote character in it ends up inside the SQL text. That is almost certainly why the statement breaks or stores altered data when users type apostrophes. I can't read the surrounding string-table fragments directly. Still, the failure pattern suggests the value sits inside a quoted literal in the template.

The fix is to route the value through ValueConverter.StrDBSafe in both branches, which already exists on the same converter class. Switching the whole method to parameterized commands would be the bigger cleanup. It would mean changing how dataTier.UpdateDB is called, and every other concatenated query in this DAO follows the same pattern. Keeping to the existing helper makes the change small and consistent with the code around it. I should check that StrDBSafe handles null and DBNull the way the raw indexer's ToString path did, so empty fields don't start failing. I also need to confirm it doesn't add its own surrounding quotes, which would double up with the template. The last concatenated value still goes through plain ValueConverter.Str. It deserves its own look, but I'm leaving it alone here.

A test should run both branches with a value containing a single quote. It should confirm that UpdateDB succeeds and that the stored text reads back identical to the input. It should also cover an empty or null value in each branch, to make sure the new conversion hasn't changed what ends up stored.